The accessor names on the display snapshot record do not match the data they return. GetId returns the device path, GetPath returns the friendly name, GetDescription returns the serial number, and GetIsPrimary returns whether the display is a built-in panel. The source and target adapter accessors have names like GetCurrent and GetPreferred. In monitor discovery, this makes code that routes the internal panel, builds monitor identities or picks display names easy to misread and easy to break. Each accessor should be named for what it returns. Discovery behaviour must stay exactly as it is today.

The discovery service decides per device whether it is the built-in panel by calling `route?.GetIsPrimary()`. The record defines that as `IsInternalPanel`, not as primary-display status. The code has to carry a comment to explain that a "primary" route means the internal panel. `device.IsPrimary` sits on the same lines and is passed to `MonitorTarget` right next to it, so the two concepts are easy to mix up. The same problem runs through identity building. `CreateMonitorIdentity` passes `GetDescription()` and `GetId()` into `BuildStableId` and the `MonitorIdentity` constructor. Those actually return the serial number and the device path. The friendly name arrives through `GetPath()`. None of the call sites are wrong today, but every reader has to keep the record's mapping in their head.

The cause is the accessor names in `DisplaySnapshot`. I could rename the underlying record properties, or stop using accessors and read `DevicePath`, `FriendlyName`, `SerialNumber` and `IsInternalPanel` directly. The record already has those properties. But the accessor methods are the surface that the discovery service and the query code call, and the record also exposes a `DisplayPath` alias. Keeping the accessors and renaming them to mirror the properties is the smallest, clearest change. The new names are `GetDevicePath`, `GetFriendlyName`, `GetSerialNumber`, `GetIsInternalPanel`, `GetSourceAdapter`, `GetSourceId`, `GetTargetAdapter` and `GetTargetId`. `GetName`, `GetVendor`, `GetModel`, `GetConnector` and `GetDiagonalInches` already describe what they return, so they stay as they are.

Behaviour must not change at all, so this is purely mechanical. In the discovery service I update the internal-panel check in the enumeration loop and reword its comment to say the route reports an internal panel. In the snapshot reader, the internal identity and the first argument to `MonitorFriendlyNameResolver.Choose` now use `GetFriendlyName()`. In `UnavailableSnapshot`, the identity call and the trailing internal flag argument switch to the new names. `CreateMonitorIdentity` keeps the same argument order to `BuildStableId` and `MonitorIdentity`, just with readable calls. This matters because the stable id depends on that order. Swapping the serial and the path by accident would silently change persisted monitor ids, so I will check the order carefully. The query's `GetMonitors` also used `GetId()` for the `WindowRecord` path and needs `GetDevicePath()`.

Since the old names are removed rather than kept as aliases, the compiler will flag any caller I miss. I still need to search the project for the other old names, especially the LUID and index accessors (`GetCurrent`, `GetPreferred` and their index variants). Those probably have callers in topology or adapter code that must be updated too. Reflection or string-based use of these names seems unlikely, but a quick search is cheap.

Tests should pin the invariants that a rename could break. A snapshot built with distinct `DevicePath`, `FriendlyName`, `SerialNumber` and `IsInternalPanel` values should produce a `MonitorIdentity` whose stable id and fields match the previous values. An internal-panel route should still be treated as a single internal target at index 0. An unavailable snapshot should carry the internal flag from `IsInternalPanel`, independent of the `isPrimary` argument.